The Mpfr inverse-trig and inverse-hyperbolic bindings (asec, acot, asinh, acosh, atanh, acsch, asech, acoth) each carry their own hand-written native declaration against ArbPrecNetGCCK8.dll. The same scattered per-function declarations appear across many classes of the library. They make the interop surface hard to audit and easy to get out of step with the native exports. This class should stop declaring these eight entry points itself. The public functions must keep returning the same values at the same working precision, and the project must still build and load the native library.

At the moment this class declares eight Cdecl entry points into ArbPrecNetGCCK8.dll. Each takes the result pointer first and the operand second. Five are Arb-backed and return an int: Lib_Mpfr_Arb_Asec, Acot, Acsch, Asech and Acoth. According to the summaries, the wrappers throw that int away. Three are void: Lib_Mpfr_Asinh, Acosh and Atanh. The summaries also say each wrapper builds a fresh z at working precision, passes it as res so x is never aliased, and returns z. So the only result a caller sees is z. Dropping the int return is not an issue.

The need is cleanup of the interop layer. The same kind of per-function DllImport is being dropped in several other places too: the Jacobi P binding, the SinPi and CosPi pair, the sech/coth/asin/acos/atan/atan2/acsc group, the Airy zero functions and the complex exponential-integral family. The new conversion helpers bind to the library as "ArbPrecNetGCCK8" without the ".dll" suffix. I am removing these declarations outright rather than editing them one by one, for example rewriting each library name. A partial edit would leave two styles of binding side by side, which is exactly what makes this layer hard to follow.

The main risk is the call sites. The asec, acot, asinh, acosh, atanh, acsch, asech and acoth wrappers call these externs by name. Each needs a look to confirm it still resolves: either through a declaration that lives elsewhere in the partial class, or through a route those wrappers are moved to. Otherwise the build breaks. The same check applies to every symbol dropped in the other files. The summary comments stay in place with no member after them. That probably draws an XML-comment placement warning, so I should decide what to do with them.

Tests should pin down behaviour through the public functions, not the externs. I would call each of the eight on ordinary in-domain inputs and compare the result with a known value at the working precision. I would also check that the returned object is a new instance and not x, so the no-aliasing property still holds. Values at the edges of each domain, such as arguments near 1 for asec or near ±1 for atanh and acoth, should give the same answers as before.